The TT order module (014) does not build against the shared OMS interface. It uses status, order-type and expiration names that the interface enums lack. The interface needs to accept them so the module and its loopback acceptor tests compile. Existing Studio values must not change.

Today the interface enums hold only the Studio's own members. ExpirationType stops at Unknown = 4. The connection-status enum ends at NotLoaded. OrderStatus uses Open, Pending and Canceled. OrderType ends at Unknown. The TT code is written with FIX-style names: New, PendinNew (unclear spelling, but it is what the module calls), Cancelled, GoodTillCancel, Authenticating and Error. It also needs order types and expirations the Studio never had. I could rename everything inside the TT module, but that touches many call sites. Where a meaning already exists, I add aliases that equal the existing member, so no stored or mapped value shifts. Only truly new concepts get fresh numbers.

I give the new members explicit values. They are 5–7 past ExpirationType's Unknown = 4, and 8 and 9 for OrderType, which the comment says lie past the Studio's order types. Error is pinned at 4, which I expect follows NotLoaded. I still need to check that nothing else in the project assumes these enums end where they did. One catch with aliases: a switch cannot list both an alias and its original, and ToString on such a value may print either name. Any code that compares names as strings needs a look. The tests should show that login reaches Connected, and that a placed order reports New before Filled or Replaced. A cancelled order should arrive as the Canceled value.